When the client hits an exception it can survive, it still tears down the user's tunnels and the kill switch. This happens for a non-terminating AppDomain exception or for an unobserved task exception. The app keeps running but is silently disconnected. Such exceptions also take the "first fatal exception" slot, so a later crash that should show the error dialog shows nothing. The connection should stay untouched unless the app is actually going away, and the dialog should appear for the first exception that asks for it.

Right now HandleUnhandledException always calls TryEmergencyTunnelCleanup, whatever the caller asked for. The AppDomain handler passes e.IsTerminating for both showMessage and requestShutdown. The TaskScheduler handler passes false for both and then calls SetObserved, so the process continues. Even so, both paths run the emergency cleanup. The comments even say non-terminating exceptions are "logged and cleaned up". That is exactly what drops a working connection while the UI stays alive. I'll run the cleanup only when requestShutdown is true, because that already marks "the app is going away". I'll also fix the comments at both subscription sites so they match.

The second problem is firstEntry. It is computed by an unconditional Interlocked.Exchange on _fatalExceptionHandling. An unobserved task exception arriving first sets the flag to 1. A terminating exception later then finds firstEntry false and never shows the dialog. I'll short-circuit with showMessage so that only callers wanting the dialog claim the flag. The existing "firstEntry && showMessage" check stays and is now partly redundant, but that's harmless. Later exceptions are still logged, and they still request shutdown if their caller asked.

I considered keying the cleanup on showMessage instead. requestShutdown describes the lifetime question more directly, though, and the two flags happen to match at every call site I'm changing. Other callers of HandleUnhandledException, such as a dispatcher handler, probably exist. I still need to check what they pass, since their cleanup now depends on requestShutdown. Tests should cover three things. An unobserved task exception leaves tunnels intact and doesn't consume the dialog slot. A terminating exception afterward still shows the dialog and cleans up. Two terminating exceptions show the dialog only once.